In the WCF connection services, the finally block of v_ConnectHttp is supposed to release m_ProxyLock only if that call acquired it. Today it can release a lock the method never took, or leave one held. Connection setup should release exactly what it acquired, so concurrent or failed connect attempts cannot corrupt lock state.

Right now v_ConnectHttp calls Monitor.Enter(m_ProxyLock) partway through the try block, after the endpoint and binding are built. The finally block then releases the lock if Monitor.IsEntered(m_ProxyLock) is true. IsEntered only reports whether the current thread holds the monitor. It does not report whether this call took it. If the thread already held m_ProxyLock through an outer caller, an exception thrown before the Enter would still lead to an Exit here. That Exit would drop the outer caller's hold. Also, Enter can be interrupted in a way that leaves the lock taken with nothing recorded.

I'll use the Monitor.Enter(obj, ref LockTaken) overload with a local bool. The runtime sets that flag atomically with acquisition, so finally exits only when this frame really entered. I prefer this to wrapping the body in lock(), because the Enter sits mid-method after setup code, and the existing try/catch/finally shape should stay.

One sibling service has the same problem, and in the others it is worse: they call Monitor.Exit unconditionally. An exception thrown before the Enter would make that Exit throw SynchronizationLockException and hide the original error. Their catch blocks also dereference the proxy without a null check, so those need a guard too.

A test should pin down this case. When the URI or binding setup throws, the method should still return its not-connected status without throwing. Afterwards, m_ProxyLock should be neither held nor released on behalf of an outer holder.